The screenshot preview shown before sharing has the wrong shape on any screen that is not square, because its height is taken from the screen width. Each new screenshot also leaks the previous texture and sprite. The preview should match the screen's real size, and old screenshots should be freed.

The coroutine builds a new Texture2D at Screen.width by Screen.height and reads the screen pixels into it. After the delay it calls Apply and makes a sprite for screenshotUIImage. The sprite's Rect passes screenshotTexture.width twice, so its height equals the width. On a landscape screen that rect runs past the texture's real height, and on a portrait screen it cuts the image short. The fix is to pass screenshotTexture.height as the height. Every call also overwrites screenshotTexture and the sprite without destroying the old ones, so memory grows with each share.

Before making the new texture, I check whether screenshotTexture already exists. If it does, I destroy the previous sprite on screenshotUIImage and the old texture. The check keeps the first screenshot from trying to destroy something that does not exist. A test should assert that the sprite's rect height equals Screen.height after a screenshot is taken.